The 2020-01-02 database update adds a uniqueness rule on Num_ref_local in dbo.Emcs. SQL Server lets that rule allow only one row with a NULL local reference. As a result, the update fails on existing data with several NULLs, and later inserts without a local reference are rejected. Duplicate non-NULL references should still be refused, and any number of rows should be able to leave the field empty.

Actualizacion_2020_01_02 currently runs ALTER TABLE dbo.Emcs ADD CONSTRAINT IX_Emcs UNIQUE NONCLUSTERED on Num_ref_local. Its own comment spells out the trouble. A SQL Server unique constraint treats NULL as a value, so only one NULL row is allowed. The update therefore fails if two rows already lack a local reference, and once it is in place a second row without one is refused. Records that have not yet been given a local reference are probably normal, so this is the wrong behaviour.

A unique constraint cannot carry a WHERE clause. Instead I create a unique nonclustered index named IX_Emcs on dbo.Emcs(Num_ref_local), filtered with WHERE Num_ref_local IS NOT NULL. I keep the same WITH options and the PRIMARY filegroup. Uniqueness then applies only to non-NULL values. I rewrite the comment to match.

Filtered indexes place requirements on session SET options such as QUOTED_IDENTIFIER and ANSI_NULLS when data is written. The connection settings probably need a look. Any later update or code that drops IX_Emcs as a constraint would also need checking, because it is now an index.

A test should confirm three things. The update succeeds with several NULL rows present. More NULL rows can be inserted afterwards. A duplicate non-NULL value is still rejected.